Several UI test classes for compositions set up their data the same way. Each one inserts rows into the composition's ldm entity, gives each row a bucket of its own under a new matching rule, and links it back to the default data source. Each one also runs the composition through the tab and then processes the queued Composition worker by hand. This SQL and workflow handling is copied, with small differences, into every test that needs it. I want one shared way to seed the rows and one shared way to run and process a composition, so the tests stay consistent and are easier to change.

At present this fixture builds its runs inline. It adds a literal "Matching" rule for the entity through LogicEngineAdmin. Then, for rows 1 to 3, it runs a long SQL batch: it takes an identifier, inserts the ldm row with isin XS000000000i, makes a new bucket in adm.bucket_no_hash, adds a match_no_hash row, and adds a mapping_link row from the source entity. It keeps each bucket id. After that, for each of two runs, it sets txtRunNote on a copy of the composition form and calls cbkRunComposition. It takes the single waiting Composition worker whose name matches the composition, processes it with CompositionActivity, and writes back the worker status. The logic-column test repeats the same SQL for two rows and the same run sequence, and at least one preview test has its own variant.

The cause is plain duplication. These helpers belong next to Define in CompositionResultsTests, which already returns the composition tuple. So I am adding AddRows(composition, count), which returns the bucket list, and Run(browser, page, composition, note), which returns whether the activity composed the worker. I considered a helper that only wraps the SQL text. But every caller also needs the rule creation and the entity name built from Item4, so the helper takes the whole tuple. Run returns a bool rather than asserting success, because this fixture records failures in made.Composed while the logic-column test asserts true. Run must still set the worker's status to succeeded or failed from that result, as the fixture does today, and not always to succeeded.

Edge cases to watch. AddRows uses Scalar directly and not UiSiteFixture.OpenDatabase with a shared connection, so I still need to check that CompositionResultsTests has a Scalar that fits. The isin format "XS000000000" + i only gives twelve characters for i up to 9, which is fine for the counts of 2 and 3 used here. Run creates the workflow on each call, so there is nothing stale to worry about across runs. CompositionResultsTests now needs the using directives for Linq, the logic engine data types, the workflow engine, the activities and DDL.

For tests, behaviour should not change. The fixture should still collect three buckets, two composed flags and two view ids. The logic-column test should still show the XS0000000002 preview and the EXTERNAL REFERENCE ID_1/isin output. The preview test that makes its matching rule through a second session can move onto AddRows too, but its assertions need a look so they still match the seeded isins.